When an employee import fails partway, for example because an employee in the file has no second surname, the clock can be left disabled. Importing employees without fingerprints should also leave it enabled. Every import should end with the device usable again, error or not.

The import disables the device with EnableDevice(1, false) before it loops over listaEmpleados. It builds each name as Nombre, Apellido1 and Apellido2, each trimmed. A null part throws, and the import ends with an error. Nothing then puts the device back, so a bad file leaves the clock disabled until someone steps in. Wrapping the loop in try/finally, and re-enabling the device in the finally, covers both the error path and the normal path. Patching only the null surname would fix this one case and miss every other failure. The import also runs on a worker thread, so reading the URL text boxes there should go through the existing Invoke callbacks.

The test should extend the import scenario. It unchecks chkHuellasDigitalesEmpleados, imports employees alone, and asserts the clock is not Disabled. It then writes a file whose employee lacks Apellido2 and imports again. It expects a message starting with "Error" and asserts the clock is enabled once more.